After a 429 from NE, task polling pauses until a stored tick count. About 24.8 days after that pause ends, the wrap-safe TickCount comparison turns negative again, and polling stops silently for a long stretch. Once a pause has passed, polling should carry on indefinitely.

In TaskPollingManager's poll loop, `throttledUntilTick` holds the Environment.TickCount at which a 429 pause ends, with 0 meaning no throttle. Polling skips while `unchecked(now - until) < 0`. The value is never reset after the pause expires. Because TickCount is a 32-bit counter, `now - until` climbs past int.MaxValue about 24.8 days later, wraps negative, and the manager treats itself as throttled again for roughly another 24.8 days. I could try to rework the comparison, but any 32-bit difference has the same horizon. The clean fix is to write 0 back as soon as the pause is seen to have passed, so that no stale deadline remains to wrap.

While I'm in this loop, `statusEnv.Errors` should become `statusEnv?.Errors` so a null status envelope does not throw.

The test reaches the private `polling` field on RennoZa and `throttledUntilTick` on TaskPollingManager through reflection. It sets the deadline to `now + int.MinValue + 1000`, which is a pause that ended long ago and whose difference wraps about a second later. After a sleep it checks that the poll count for a marketing task keeps rising.